On the main screen, sections using the small slideshow style show their slides at wrap-content width, so neighbouring cards peek in and it looks like a slider. Each slide in a small slideshow should span the full width of the list, as a slideshow should.

The slide adapter sets each item's FrameLayout width to match parent (-1) only when the section style is Full, and to wrap content (-2) otherwise; the height always matches the parent. The new default section view holder creates this adapter for both the Slider and SmallSlideshow styles. So a small slideshow gets wrap-content slides, while the only full-width case is keyed to a style that probably no longer reaches this adapter. The fix is to key the full-width branch on SmallSlideshow and leave Slider on wrap content. I also update the comment so it names the slideshow rather than the full style.

I keep the style check inside the adapter instead of having the holder pass in a width, because the adapter already holds the customization. I still need to check whether Full is referenced anywhere else. A test should pin down the widths: a SmallSlideshow customization gets match-parent slides and a Slider customization gets wrap-content slides.